The Unimarc record reader wrongly reports a truncated record when the underlying stream returns fewer bytes per read than asked for, as network or buffered streams can. Also, when it finds a malformed record, it reports nothing and keeps going. It should read whole records and fail loudly with a clear message.

Right now, after copying the label into m_Buffer, the reader issues a single m_Stream.Read for the remaining m_RecordLength - RecordLabelLength bytes. It treats any shorter count as a bad record. Stream.Read is allowed to return fewer bytes than requested without reaching end of stream, so valid input fails on streams that deliver data in pieces. I want to loop, advancing the offset by what each call returns, until the full length is read or a read returns 0. The existing length check and its "Expected {0}-byte record" message then fire only on a real truncation.

The second problem is in the error-reporting method near the end, which is probably the body behind ThrowException. It fills sb with the message and the comma-separated details, then simply returns, so no failure ever reaches the caller and processing continues on bad data. I plan to throw an InvalidDataException carrying sb's text at the end. I still need to check that System.IO is in scope there. I also need to check whether any caller relies on that method returning. Tests should feed a stream that returns one byte per Read and expect the record to parse. A stream that ends early should raise InvalidDataException with the expected-length message.